On Mono, starting a new table while a column is selected in the grid fails. The grid breaks when its columns and rows are cleared under an active column selection. Creating a new table should always work and leave nothing selected, whatever the user had selected beforehand.

The column setup routine calls dataGridView.RefreshEdit() and then dataGridView.Columns.Clear(), and only after that resets SelectionMode to CellSelect. InitRows(nbrRow) calls dataGridView.Rows.Clear() and then adds nbrRow rows. If the grid is in ColumnHeaderSelect mode with a column selected, Mono's DataGridView fails when it removes those columns or rows, because the selection still points at them. Changing SelectionMode first is probably not enough, since the mode change itself may touch the stale selection.

The simplest fix is to call dataGridView.ClearSelection() just before each Clear() call. I put one in both places because InitRows may run on its own, not only after the column setup. On an empty selection the call does nothing, so normal use does not change.

A test should switch the grid to ColumnHeaderSelect, select column 3, and call NewTable. It should then refresh the grid and assert that SelectedColumns.Count is 0, with no exception thrown.